The toolbar can end up beneath the ink windows, which are topmost too, so it cannot be reached while drawing. It should always come back above the ink windows when it is raised, without ever making a hidden toolbar reappear.

Right now makeTopMost is an ActivateToolbarWindow built on toolBarWindow. The ink windows are topmost as well, so this probably does not reliably put the toolbar over them. DelayedShowHandler already raises the toolbar above the topmost ink windows and leaves a hidden toolbar hidden. It does this no matter which bool it is given. I could write a second raise routine or rework ActivateToolbarWindow, but that would copy ordering logic that already exists. So I keep one DelayedShowHandler and adapt it to the Unit-to-Unit signature makeTopMost needs, using FuncConvert.FromAction and always passing true. I leave ActivateToolbarWindow for now, though it still needs a look for other callers.

Other places depend on this. The UI setup raises the toolbar right after the first Show. The ink canvas reports presses through InkWindowPressed, so the toolbar can be raised while a stroke is under way. Tests should pin two things. After startup, and after an ink press, the toolbar sits above the ink windows. When toolsViewModel.Visible is false, calling makeTopMost leaves the toolbar hidden.